The card game controller carries some clutter that makes it harder to read. When no waiting time has been set, the turn timer falls back to a hard-coded 15 seconds, which can drift from the default thinking time the class defines. The file also declares type aliases that rename SmartFox data types to Hashtable and ArrayList, which is misleading to anyone reading it. Card instantiation uses casts the compiler does not need. I want this tidied with no change in gameplay behaviour, and the timer fallback should follow the single default value.

The timer property's getter returns `_timeWaiting`, but when that is zero or negative it returns a literal 15. So the fallback lives apart from the class's own default thinking time. If someone tunes that default, the getter keeps handing out 15. I'll have the getter return `defaultThinkingTime`. First I need to confirm that member is declared in this class and still holds the value the game expects. If it differs from 15, the fallback duration changes, and I want that to be a deliberate decision.

The two using directives alias `Hashtable` to `SFSObject` and `ArrayList` to `SFSArray`. Anyone reading the code will think of the System.Collections types, which is confusing. I'll drop both aliases. The edge case is any code that still uses those names. I need to search the file for `Hashtable` and `ArrayList`. If they only appear through the aliases, removing them is harmless. If some code uses them, it either stops compiling, or, where System.Collections is imported, it quietly binds to a different type. That second case is the one to rule out carefully, and any real uses should be written as `SFSObject`/`SFSArray` directly.

Every `Instantiate(DockCard) as GameObject` and `Instantiate(ListCards[firstCard]) as GameObject` passes a GameObject argument. Unity's generic `Instantiate` therefore already returns a GameObject, and the `as` cast does nothing. I'll strip it in `GoiY`, in the dealing coroutine, and in the two turn-handling blocks that highlight cards. This assumes `DockCard` and the `ListCards` elements are typed as GameObject, which I should check. If either were typed as a plain `Object`, the cast would still be needed. No other call sites have to change.

There is no behaviour to assert for the cast and alias cleanup; it just has to compile. For the timer, a test should set the waiting time to zero, then to a negative value, and check that the getter returns the class default each time. It should also set a positive value and check that the getter returns it unchanged. A quick dealing pass in the editor would confirm that cards still instantiate and parent under `PanelChiaBai` as before.